The domain services wrap each operation in the shared error-handling helpers, but every call has to pass the service itself as a leading argument, as in TryCatch(this, ...) and TryCatchAsync(this, ...). The form is noisy, easy to get wrong, and reads differently from how the helpers are meant to be used as operations of a loggable service. The user profiles service, like the other identity services, should call them as this.TryCatch and this.TryCatchAsync. Error handling and mapping through TratarExcepcion must behave exactly as before.

Right now each public method in the user profiles service passes `this` as the first argument to TryCatch or TryCatchAsync. The helper probably needs the service only as an ILoggable, so it can reach Logs when it wraps the lambda and maps failures through TratarExcepcion. The lambdas themselves are fine. They validate with ValidaId or ValidaModelo, query UserProfiles with AsNoTracking, and pass TratarExcepcion as the mapper. Only the way the helper is invoked is awkward.

I plan to turn the helpers into extension methods on ILoggable, probably in the Mvc extensions namespace that the new users service already imports. Callers then write this.TryCatch(...) and this.TryCatchAsync(...). I prefer this to a shared base class. Most of these services use primary constructors and implement their own interfaces, and forcing them into one inheritance chain would be heavier than the problem needs. One catch is that an extension method needs an explicit receiver inside the class, so the `this.` prefix is required, not optional. Whether the old static form stays alongside the extension, or goes away, still needs a look. If both stay visible, overload resolution could become ambiguous or confusing. Every call site in the profiles, roles and scopes services moves together, along with any other services that use the helper.

Behaviour has to stay identical. GetUserProfiles still returns a deferred query, so exceptions raised during enumeration still bypass TratarExcepcion. Profiles are still returned untracked. Tests should check that a null id reaches TratarExcepcion through ValidaId as before, and that exceptions thrown inside the async lambdas are still mapped. They should also check that enumeration-time failures in GetUserProfiles remain unmapped, so the refactor changes nothing about which errors get translated.